The skill base class carries extension points nothing needs: overridable end, clear and kill hooks, a stat-bonus hook, a per-run cast limit and subclass-visible timers. Skills should follow one fixed lifecycle, so that a skill cannot drift from the shared end and cooldown behaviour.

Today BaseSkill exposes EndSkill, ClearSkill and OnKillEnemy as virtual, has a GetStatsAdd hook that only returns its input, a maxCastTimes field, and protected duration, cooldown and timer fields. Skill1 is the subclass that uses the end hooks. It overrides EndSkill and ClearSkill only to zero attackSpeedBonus. I am making those methods non-virtual, dropping the unused hooks and the limit, and making the fields private. So Skill1's overrides have to go, and so does its now-unneeded UnityEngine import. The same import goes from Skill2.

Without the reset, attackSpeedBonus keeps its last value after the skill ends. That is fine only if CharacterStats reads it while isSkilling is true. The class comment says so, but I still need to check that reader. OnCast still refreshes the value from qualityBonusEx on every cast. A test should check that attack speed returns to its base value after EndSkill and after ClearSkill. I also need to look for any other code that uses maxCastTimes or GetStatsAdd.